Weapons with different hit sounds currently share one cached hit sound: whichever weapon hits first decides the target and non-target sound for every weapon after it, so later weapons play the wrong clip. Separately, a weapon that sticks into something is often embedded at the wrong spot when it is rotated. Each weapon should play its own hit sounds and land exactly at the contact point.

In the collision handler, hitTargetKey and hitNonTargetKey are static and only built when null, taking the clip from the Weapon instance that hits first. After that, every Weapon reuses those keys, so a weapon whose hitTargetSound or hitNonTargetSound has another clip still plays the first one. A per-instance key or a lookup keyed by clip would also work, but the smallest fix is to rebuild the static key whenever its stored clip differs from the current weapon's clip. Weapons with the same clip keep sharing one key, as the comment on hitTargetKey will now say. The cost is that when weapons with different clips hit by turns, the key gets rebuilt on each switch; I accept that for now. If a sound has no clip and the stored clip is also null, they compare equal and the key is not rebuilt.

For embedding, the offset is contact point minus edge.transform.position, which is a world-space vector. transform.Translate applies it in Space.Self by default, so once the weapon is rotated the shift goes along its local axes and misses the contact point. Passing Space.World fixes this. A test should check that two weapons with different clips each play their own sound, and that a rotated weapon ends up with its edge at the contact point.